Under Mono, calls the client makes to the portal from a window's UI thread often hang until the call times out. This hits user actions, starting with MainForm's start-up sync. Calls made from a thread that has a window open should return their data promptly, even when made one after another.

The other method builds a ChannelFactory for the portal URL from ClientSetting.ProxyUrls and makes the call synchronously on whatever thread runs it. On a window's thread, SynchronizationContext.Current is the WinForms context. The channel's asynchronous completion probably gets posted back to that thread, which is blocked waiting for it, so under Mono the call sits until the timeout. Rather than moving every caller onto a worker thread, I clear the synchronization context for the length of the call and restore it in a finally. That covers every SourceAgent caller at once, and the restore still runs when the catch aborts the factory and rethrows.

This test should reproduce the failing condition. Creating a Form installs the WinForms context on the test thread. The test then makes ten SourceAgent BaseData calls for Organization against the test host's portal URL and asserts that each result contains the expected CName. A pause between calls copies the spacing of a user's clicks, so each call reuses the connection the previous one left open. The proxy URL entry is removed afterwards.